Some local variable names are misleading. In the pose handling a variable carries a stray "1" suffix, and a helper that can build a wall on either side names its object as if it were always the left one. The Lua file loader's byte buffer is called "str". Names should match what they hold, with no change in behaviour.

In the dictionary-to-table code, the pose value is read into pose1, checked with string.IsNullOrEmpty, then stored under table["pose"]. The suffix hints at a second pose variable, but the neighbouring blocks (sit, wave) use plain names, so it reads like leftover. AddBlocker takes a name, a layer and an x position and builds a GameObject with a thin, very tall BoxCollider2D. The local is still called blockerLeft even though x decides which side the wall is on. In KLuaManager.LuaLoader the result of File.ReadAllBytes sits in a byte[] named str, which suggests a string.

I'll rename these to pose, blocker and bytes. This is a rename of locals only: no signatures, keys or values change. Before renaming pose1 to pose I need to confirm that no other variable named pose is already in scope in that method, or the code will not compile. No new test is needed, since behaviour is unchanged. Existing tests should pass, and a clean build is enough to confirm there is no shadowing or naming conflict.